Several handlers in the ObleDex editing screens crash or fail silently. Filtering the address tree throws when the filter editor's value is empty. A failed commit in a row-validation handler rolls back but never tells the user why. The duplicate-subresource check misbehaves when no subresource is chosen. Resource captions throw when an accounting point is missing. Each of these should degrade gracefully, and a failed save should report its real error through the grid's normal validation.

Three handlers assume values that can be null. The tree filter calls ToString on ActiveEditor.EditValue, which throws a NullReferenceException when the editor is empty. Convert.ToString returns an empty string for null, so TreeAddressFilterNodeOperation gets an empty filter instead of crashing. The caption code reads res.Id_acc_Point.Id_Adress without checking Id_acc_Point itself, so I guard that first and fall back to the existing "(адрес не указан)" branch. In the subresource validation, a null e.Value can match another row's empty cell. The message then casts e.Value to acc_ResursType and reads Name from null. I require e.Value to be non-null before the comparison.

The commit handler is the most important fix. Its catch swallows the exception, rolls back, and only shows e.ErrorText if something else has already filled it, which is probably never. So the user gets no feedback and the row looks accepted. I want to keep the RollbackTransaction call, catch the exception, set e.Valid to false, and put ex.Message in e.ErrorText. That lets the grid's own validation show the error and keep the row in edit mode, instead of a MessageBox that doesn't block the row. Tests should cover an empty filter value, a failing commit that leaves the row invalid with the exception text, an empty subresource not being flagged as a duplicate, and a resource with no accounting point getting the fallback caption.